The name-keyed object lookup in EmbeddedData, `betterObjects`, does not say what it is. A comment has to explain that it is keyed by name and, unlike other "betterObjects", does not hold the ID. Loop variables such as `item`, which actually iterates over sprite sheets, are just as unclear. The wanted outcome is that the field and locals are named for what they hold, so readers of EmbeddedData and the editor understand lookups without comments. Behaviour stays the same.

Right now EmbeddedData keeps three object collections. `id2type_object` and `objects` are both marked Obsolete. `betterObjects` maps an object's name to its ObjectDescription, and it is filled in the same loop that assigns `desc.ObjectType` and calls `PostInitialization`. Its only explanation is a trailing comment that compares it to some other "betterObjects", which tells a reader nothing about its key. In the constructor, the loop over `SpriteSheets` names each pair `item`, even though each pair is a sheet name with its sprite array.

I'm renaming the field to `objectsByName`, which describes the key, and dropping the comment. I'm also renaming the loop variable to `sheet`. I'm not removing the obsolete dictionaries or merging anything, because that would change what callers get and is a separate job. A pure rename means the sprite key format "Sheet index" and the order in which grounds, objects, projectiles and items load both stay exactly as they are.

The field is internal, so its users should all be in this assembly. The Editor reads it in three places: when it builds the object palette, when it places the selected object, and when it reloads a map by `TileObj` name. Those must all switch to the new name, and I still need to search for any other uses. While I'm at it, I'm applying the same kind of clarity renames in neighbouring classes such as GroundDescription, StaticStats and Item. There isn't much to test beyond compiling. Still, a check that an editor map containing objects loads and places them by name would confirm the lookup is unchanged.